The mini-game entry page has three problems. When a mini-game cannot be fetched, the loading overlay stays up and the page is stuck behind it. The highscore week header is formatted in whatever culture the device uses, so the month name comes out in the wrong language. When a user switches between this week and last week quickly, a late reply for the earlier week can overwrite the list for the week now on screen. The page should clear the overlay on failure, always show an English month name, and show only the scores for the selected week.

In the GetMiniGame callback, LoadOverlay.Hide() is only called inside the branch where the game is non-null and its Id matches minigameId. A null result therefore leaves the overlay up for good. The simplest fix is to also hide it when game is null. I am leaving the mismatched-Id case alone here because it probably means a newer request is still in flight. In the date formatter, an en-GB CultureInfo named otherlocale is already built but never used. date.ToString("MMMM, d") falls back to the current culture. Passing otherlocale as the format provider makes the month name come out the same everywhere, and the existing ToUpper still applies.

The highscore race happens in SetHighscoreList. The callback from GetHighscoresForMiniGameForWeek reads _currentHighscoreWeek when the reply arrives, not when the request was sent. A stale reply therefore reinitialises LastWeekScroller and can pick the wrong "none" string. I will capture the week in a local before the call. The callback returns early if the captured week no longer equals _currentHighscoreWeek, and it uses the captured week when it picks HIGHSCORES_THIS_NONE or HIGHSCORES_LAST_NONE. A cancellation token would also work, but it would mean changing the manager API. The equality check is local and enough.

One edge case remains. If the user toggles away and then back to the same week, both replies pass the check and the scroller may be initialised twice with the same data, which is harmless. Tests should check three things. A null game hides the overlay. The header month is English under a non-English current culture. A delayed reply for week 1 that arrives after switching to week 0 leaves the week-0 list and message untouched.